The EPacketType enum in Packet is packed onto two long lines, with the members wrapping mid-declaration. It is hard to read and hard to compare against the Global.PacketType values it maps to. It should be laid out one member per line, with no change in behaviour.

Today EPacketType is declared inline. The first line holds pDHCP, pDNS, pICMP_Echo_Req and pOSPF, and a continuation line holds pTCP_Echo_Req and pTCP. Each member is cast from a Global.PacketType value, and several of the pairings are not obvious: pICMP_Echo_Req maps to UDP, pOSPF maps to RIP, and pTCP maps to TCP_CONNECTION. The summary above the enum explains the echo-request pairings, but the crammed layout makes any single mapping easy to misread. Other enums in the project, such as the log-type aliases, are getting the same block treatment, so this brings Packet in line with them.

I will put the braces on their own lines and give each member its own line. The names, the order and every (int) cast stay exactly as they are, so no underlying value changes. Nothing that refers to these members has to change. A compile will check the change, and any existing test that reads these values should still pass unchanged.